The DataView that holds each item's costing method has an opaque name, and its declaration comment wrongly says it holds OnRefresh_Click's log dates. The cost-method lookups are hard to follow as a result. It needs a name and comment that say what it really holds.

In the costing routine, the code looks up strItemNo in xvg with Find. If it finds a row, it parses that row's COST_METHOD_INV value into miCostMethod, and on a parse failure it falls back to FrmMain.piCost. Another routine does the same thing for a product, reading the column through bv.axad(64282). The form's declaration of xvg is commented as holding the log dates (from, to) of OnRefresh_Click. That contradicts how it is used and sends a reader in the wrong direction.

Fixing only the comment would still leave xvg meaningless at each call site. So I am renaming it to itemCostView and rewriting the declaration comment to say it holds the items' costing methods, looked up by item number. Every reference has to move together, including the one in the other routine, or the build breaks. While I'm at it, the dka comment about browse state also looks wrong and needs correcting. Behaviour should not change, so a test should confirm that the parsed method and the piCost fallback come out the same as before.